The type browser no longer builds against the current PSI API: declared elements no longer reliably give their module through the Module property. The documentation pane, navigation and internal-access checks need to keep finding an element's module so they compile and behave as before.

Right now the documentation branch of this file reads declaredElement.Module to get the IModule. It then fetches the element's XML doc with GetXMLDoc(false) and renders it. Elsewhere in the type browser, NavigateToType and the IsAssemblyInternal checks read the same Module property. The PSI layer now offers SharedImplUtil.GetModule in the Psi.Impl namespace. I'm moving every caller to that helper, so element.Module is probably no longer the supported path. I could add an extension or a local wrapper, but calling the shared helper directly keeps the type browser consistent with the rest of the code base.

So this file needs a using for JetBrains.MelbeTra.Psi.Impl and a one-line swap. The navigation helper and the member-tree code get the same treatment. In the member-tree code, OwnerMember also becomes ContainingMember. I'll check that GetModule returns what Module did for both assembly and project elements. If it can return null, the documentation path must still cope, since myModule is later used to resolve crefs. A test should open docs for a compiled-assembly member and for a source member and confirm the right module is passed on.